The social tests cover friends, invites and blocking between two accounts, but nothing covers the hub's puzzle maker end to end. We need a test where one player makes a puzzle and gets its share code, and a second player on the same server finds it by that code, plays and solves it, votes on it, and finishes the summary. The test should then check that the server saw the vote and the completion from that second player without errors. This flow crosses accounts and server calls, so it breaks silently today.

Today the second account is set up only inside Befriend. When s_Other is null, it makes a fresh temp data folder, runs Starts.First against it, and keeps the "Player" plus id name in s_OtherName. The puzzle test needs that same second account but does not need the friendship. I'll move that block into its own OtherPlayer helper with the same null guard, so both tests share one account per run however they're ordered. Befriend then just calls it. Its s_Friends guard and the invite and accept steps stay as they are.

The Social class has scripted flows built on Starts.Record, OpenHub, Press and Player.Touches. I'll add two of them. MakePuzzle opens the hub and touches "PUZZLE MAKER". It creates a puzzle in the first category, types "SOFA" and presses SOLVE. It waits until the invite screen's _sharedPuzzleCode label has text, then records that text as "code". FindAndPlayPuzzle can't take the code as a parameter, because each flow runs as an argument-less action. So the test passes the code through a SOCIAL_PUZZLE environment variable and clears it right after the run so it doesn't leak into other tests.

Typing matters. I'll add a TypeKeys helper that clicks the keys named "Key X" on KeyboardView. Before each click it waits for that key to exist, then runs until a bit over a second of game time has passed. This is probably needed because taps that come too fast get dropped or merged by the keyboard. It's slow, but it's reliable.

Playing the found puzzle is a bonus-style round, so I can't just type the answer. I'll wait for the "Choose three consonants" prompt and for the B key. Then I read the answer from ShowService.Instance.CurrentShow.CurrentRound.Puzzle.Answer, keeping only letters, and read the board from Shows.Board. For consonants, I take letters still hidden on the board, then pad from "BDFHMPW" with letters not in the answer. I remove duplicates and take three, so the pick works even for answers with few distinct consonants. For the vowel, I use the answer's first vowel, falling back to A if it has none. After the "Solve the puzzle before time runs out!" prompt, I read the board again and type only the letters still hidden, then press SOLVE. This assumes the board and the letter-only answer line up index for index, which Shows.Board probably guarantees, but it's worth a check.

The vote view appears while the solve is shown, and its thumbs are only wired once the view has appeared. So I wait until _voteUpButton exists and its UIButton has an onClick handler before clicking. Clicking any earlier would do nothing. Next I wait for both the PatSaysView label and the summary's _actionButton. I record the summary text and the user's DeviceUserDtoId, press the action button, and wait for GameState to reach PuzzleShareMenu before quitting. That way the completion request has gone out before the process ends.

The test should pin down that the summary reads "You solved Player<first id>'s Puzzle!", which proves the right puzzle from the right author was found. It should also check the server log. I find the last line with "GET puzzle-share/show/" plus the code. After that point there must be a "POST puzzlevote/vote" line and a "POST puzzle-share/complete" line, each with user= set to the player's id and neither containing "error". Searching only after the last show line keeps earlier runs or other tests from satisfying the check. The server log format and these route names still need a look against the server side.